Syncing a converted file to a player stops working for good after a single failure. If a sync is requested while no matching player is attached, or anything else goes wrong during a copy, the background sync thread ends. Every later sync request is then ignored, even once a player is connected. Instead, a failed sync should be reported as an error for that item, and later syncs should still run normally.

Right now ThreadRun wraps its whole loop in one try/catch. The loop waits on SyncStartEvent and syncs one file per signal, and `running` is never cleared. So the only way out is an exception, and the catch just prints it and falls through to "Sync Terminated". The comment says indexing an empty drive list, which happens when no matching device is attached, is enough to end the thread. After that nothing waits on SyncStartEvent anymore. The item's sync status is also never set, so a caller polling it would wait forever.

I'll move the try/catch inside the loop, after WaitOne, so each signal is handled on its own. The catch should also call _wq.SetSyncStatus(_guidID, eSyncStatusType.eSyncError) so the failure is visible per item. The loop then ends only by thread abort, and I'll update the comment to say so. A test should start a Sync thread with no player attached and signal it, expecting eSyncError. It should then attach a player and signal again, expecting eSyncComplete, progress 100 and the copied file at the right length.